Using a revive is split today: the bird asks the save data to consume a revive, then tells the revive item separately. The revive item should own spending a revive and bringing the bird back, so the count and its display cannot drift apart.

Right now UseRevive first calls SaveData.Instance.ConsumeRevive(). Only when that returns true does it call reviveItem.UseItem() and start the Reviving coroutine. The bird therefore decides whether a revive is available, and the item only updates itself afterwards. I want a single owner. UseRevive will just call reviveItem.UseItem(), and the item spends one revive. A new public Revive method on Bird starts Reviving, so the item can call back into the bird once the spend succeeds. I am not keeping the check in Bird and also adding one to the item, because two checks could disagree.

ItemButton's UseItem must now do the consumption and call Bird.Revive. I still need to look at that code, including what happens when no revive is left. HUD and the Controller's predie flow still call UseRevive and probably need no change. While I am in the file, I am dropping the unused Holoville.HOTween.Plugins import. A test should check that one use spends exactly one revive and revives the bird, and that with zero revives the bird neither revives nor changes state.